Quest items only move in one direction in multiplayer: the host's list is pushed to everyone else, but a client has no way to get a quest item added. Anything a client is granted, for example through a chat cheat, stays out of the shared state. We want a client's addition to reach the host, and then every player to see the updated quest item list. Debug commands also need a way to print the current quest items with their amounts and to empty the list.

Today `SendModifiedQuestItemsMessage` sends the whole `questItems` array to the other players. `Deserialize` only handles a `QuestItems` message when this machine is not the host, and then it clears its list and rebuilds it from the message. A host that receives that message type ignores it. So the host is the only one who can change quest items. A client that adds one locally would just be overwritten by the next sync from the host.

I'll keep the host as the authority rather than letting clients broadcast to each other. I'll add a networked add method. On the host it calls `AddQuestItem` with the toast flag and then sends the modified list. On a client it sends a `Message_QuestItems` holding just that one item to `network.HostID` with `SendP2P`. The same message type then means two things. Sent to the host, it is a request to add. Sent to a client, it is the full list that replaces its own. So `Deserialize` checks for the host first: it feeds each received item through the networked add, with toasts on, and returns false. Only after that does it fall back to clear-and-rebuild. The client that asked doesn't add locally. It gets the result because the host's broadcast targets `Target.Other`, which probably includes the sender. The log and clear helpers are static and go through `Instance`, so cheat code can call them without a reference.

Tests should pin down the following. A client's add goes to the host as a one-item message. A host that receives that message adds the amount and broadcasts the full list. A client that receives a list replaces what it had instead of merging.